Only the Oswald player controller can be told to ignore movement input for a while. Other player controllers need the same ability, so that callers such as cutscenes or scripted moments can freeze any player character through the base controller, without knowing which subclass is in use.

In PlayerController.Update, when AdventurePC.Instance exists, MoveInput is cleared if the PC cannot move. Otherwise, any non-default MoveInput becomes a movement vector. The base class has no way for outside code to block that while CanMove stays true. OswaldController has its own non-virtual ToggleForceCantMove that sets a private forceCantMove flag, so code holding a PlayerController reference cannot reach it. I am adding a virtual ToggleForceCantMove on the base that sets a private cantMove flag. The else-if branch will then move only when the flag is false. Unlike the CanMove branch, the flag does not clear MoveInput, so held input resumes as soon as the flag drops.

OswaldController's method becomes an override that keeps setting forceCantMove without calling base. The base flag therefore stays false for Oswald and his existing handling still decides. Callers of the Oswald method probably still compile, but that is worth checking. A test should show that the flag stops movement while input is held, and that movement resumes once it is cleared.